Exporting an MSFS 2020 package with default settings writes only the glTF model and no model XML next to it, so the package source is incomplete unless the user changes a setting by hand. By default, the model XML should be written whenever one does not already exist.

The user-scoped setting WriteModelXml currently defaults to "No". On a fresh install, the writer therefore skips the model XML. The package test expects to read box.xml with the ModelXml reader under PackageSources/modellib/box and get 24 triangles, which only works if the XML is written without any configuration. I am changing the default to "WhenNotExists" rather than to an "always" value. That still produces the XML on first export but does not overwrite an XML that the user has edited by hand. I also prefer this to forcing the write inside the package writer, because it keeps the user's explicit choice meaningful.

One edge case: users who already have a stored value keep it, since a default only applies when nothing is saved. The enum probably has a WhenNotExists member, but I should check that the string parses to WriteModelXml. Other code that reads this setting or relies on its default also still needs a look. The test should pin down that a default package export yields a readable box.xml with 24 triangles.